Under 64-bit processes, sending WM_COPYDATA or calling SHAppBarMessage with our interop structs gives wrong or garbled results. The reason is that the managed layout of COPYDATASTRUCT and APPBARDATA does not match the native one. These calls need to work the same on both x86 and x64.

Right now COPYDATASTRUCT and APPBARDATA are declared with LayoutKind.Sequential and Pack = 1. That forces byte packing with no padding between fields. Windows declares these structures with default alignment. On x86 every field is made of 4-byte values, so Pack = 1 makes no difference. On x64, though, pointer-sized fields such as lpData or hWnd need 8-byte alignment. With Pack = 1 they land right after a preceding 4-byte field, so the offsets and Marshal.SizeOf both come out different from what the native side expects. cbSize and the fields the receiver reads are then wrong.

The fix is to drop Pack = 1 and let the marshaler apply natural alignment. I keep Sequential and CharSet.Auto. I am not switching to explicit FieldOffset per platform, because default packing already reproduces the native layout on both bitnesses. Callers that compute cbSize from Marshal.SizeOf probably need no change, though it is worth a look. A test should check Marshal.SizeOf and field offsets for both structs against the native values on x86 and x64.